The camera tests never cover cancelling the port-selection grid. Pressing Cancel there should make the connect call fail with -1 and leave the camera disconnected. It must also leave the process's own files and standard streams working, as they would in a console program. The test that checks camera fields also pins the DLL version to the assembly version, which it should not.

The connect test answers the first frmPortSelectGrid by picking row 1 and clicking OK. Then it checks PortIDConnect against CAMERA_ID and an "unknown" ID. Nothing tests the Cancel path. Cancel is risky because cleanup after a cancelled selection could close a handle that was never opened, and that handle could belong to the process rather than a serial port. So I queue a second answer that clicks Cancel. Inside the same Ui.Run, I call PortConnect(57600) on a fresh iSDKCL with SuppressDialogs set, and assert -1 and Connected false. To catch stray handle closing, I flush Console.Out first so the standard streams are really in use. After the cancel, I write a temp file and read it back. If a process handle had been closed, that round trip or the console would probably break.

I also drop the assertion that GetDLLVersion equals the iSDKCL assembly version. The other field checks stay as they are. That equality probably isn't something the library promises, and the test shouldn't depend on how assembly versioning is set up. The change should pin the -1 return, the disconnected state, and a working file round trip after Cancel.